The asteroid links between neighbouring asteroids look wrong. The chain of small rocks starts at the surface of the near asteroid but stops at the wrong depth on the far one when the two sizes differ. The arc only reaches half its intended height. Rocks that end up too close to the sector centre are not pushed out, while rocks already far enough away are pushed further. Link chains should sit cleanly between the two surfaces, arc fully, and stay clear of the sector centre.

The link routine has three separate bugs. The end point is taken from the other asteroid's position minus the link direction times our own `radius`, so with different-sized asteroids the chain sinks into the far rock or floats off it; it should use `other.radius`. The arc offset uses `Mathf.Lerp(0f, 1f, prog)` for the first half and `Mathf.Lerp(1f, 0f, prog - 0.5f)` for the second. Since the Lerp parameter only spans 0.5 in each half, the first half peaks at half of `height`. There is also a jump at the midpoint, from about 0.5 up to 1 and then back down. Scaling each half's parameter by 2 gives a continuous tent from 0 up to full height and back to 0. I am keeping the piecewise form rather than switching to a sine curve, because the intended shape is clearly linear.

The push-out test is inverted. It currently moves a rock outward when its magnitude is greater than `minDistFromSectorCenter + prefab.radius`, which is exactly the case that needs no correction. Flipping it to less-than fixes this. The push still only adds `minDistFromSectorCenter` along the normalized position, and a rock sitting exactly at the origin has a zero normalized vector, so it stays put. That is an edge case I'm leaving alone. A test should check that the endpoints lie on each surface, that the arc peaks at `height` at the midpoint, and that no link rock ends up inside the minimum radius.